When a language is picked on the home page, the stored language id is wrong if the language ids in the database are not consecutive. For example, picking Hindi with id 3 saves some other id. The saved id should be the one belonging to the picked language, so text and messages appear in that language.

Today lang_onchange treats the dropdown's selected index as the language id. Index 0 is the "Select language" prompt and maps to "1". Any other index n is simply turned into a string. That only works while the options line up one-to-one with ids 1, 2, 3 and so on. Once an id is skipped, as with a Hindi row inserted with id 3, the index and the id no longer match, and gbl_lang_id is set wrongly.

The dropdown is probably filled from lang_arr with the prompt first, so option n corresponds to lang_arr[n - 1]. I will read that entry's "language_id" instead of guessing the id from the index. I still need to check that lang_arr is built in the same order as the options and uses that key. The index-0 fallback to "1" stays. A test should insert a language with a non-consecutive id, pick it by name, and assert that gbl_lang_id equals "3".